In the WO device command handlers that authorise a person on a device and remove them from it (GetAddempsItem and GetDeleteempsItem), the local variables carry misleading names. One named like a face template actually holds the person's WO platform GUID, and one named like a user id actually holds the employee's display name. This makes the URL building, the "not yet on WO" checks and the log messages easy to misread when debugging failed commands. The variables should be renamed to say what they hold. Behaviour, status codes, URLs and log text must stay exactly as they are.

Both handlers start by reading two columns from the DataRow. The value from `dr["name"]` goes into a variable called `uid`. The value from `dr["personGuid"]` goes into one called `face_template`; the add path trims it and the delete path does not. The second variable is then formatted into the `/person/{2}/` segment of the device URL, and both paths test it against the empty string to decide whether the person was ever created on the WO platform. The first variable is used only as the user placeholder in log messages, plus as an argument to `PushEmpQueryCache` in the add path.

The trouble is only in the naming. Someone reading `face_template == ""` would assume the check is about a missing face image, when it really asks whether the person has a platform GUID yet. That confusion matters most in the add path. There a separate photo check (`hasPhoto`, based on the query result) decides between the two success remarks, so a variable that sounds like photo data sitting next to a real photo check is misleading. Likewise `uid` suggests an identifier, but the logs print a name, so anyone matching log lines to records could look in the wrong column.

I am going with a plain local rename: `personGuid` for the GUID and `empName` for the display name, in both methods. The name `personGuid` matches the DataRow column it comes from. I considered `empName` against something like `userName`. The method already has a parameter called `name`, which the log format uses as the device name in position {1}, so I need a name that cannot be mixed up with it, and `empName` fits the existing `EmpID` parameter. I am not reading the columns directly at each use site. Keeping one local per value keeps the trim done once and keeps the code shape familiar.

Since this is a rename, the main risk is mixing the two variables up while editing. Each one has to land in exactly the same spot the old one held. The GUID stays in the URL and in all empty-string checks. The name stays in argument {2} of every `LogManage.WriteLog` call. In `PushEmpQueryCache` the argument order must remain name first, then GUID. The trimming difference between the add path and the delete path stays as it is; I am not fixing it as part of a rename. The two-way branch in the add path, which fails with -100 when an error is recorded, resets to 0 when no error is recorded, and only runs when `UP_Status_WO != 1`, keeps its exact conditions.

Both variables are locals, so nothing outside these methods should need to change. Still, I should search the rest of the class for other methods that use the same `face_template`/`uid` pattern. If they exist, they are probably worth renaming the same way so the naming stays consistent, but that is separate work.

Tests should confirm the behaviour is unchanged. For a row with an empty `personGuid` and a non-empty error, the add path should call `Updata(-100, ...)`, while with an empty error it should call `Updata(0, ...)`. With a GUID present, the request URL should contain that GUID after `/person/`, and the log text should contain the `name` column value in the user position. For the delete path, an empty GUID with an error should fail with -100 before any HTTP DELETE is sent.